When Play or Credits is clicked in the main menu, the new scene loads at once and the menu music cuts off abruptly. The music should fade out first, and the scene should load only once the fade has finished, so the transition sounds smooth.

Right now, Load in the scene builder makes a MenuButtonBase with LoadScene set and SceneToLoad set to the target scene. Nothing else is configured, so the switch happens on click and the music stops hard. The button already has a SceneLoadDelay and a Messages list. The audio manager probably has a FadeDown behaviour and a FadeTime. So rather than writing a new fade-then-load component, I pass the audioManager into Load. There I send it a FadeDown message and set the delay from its FadeTime. That keeps one source for the timing: the load waits exactly as long as the fade, and it stays in sync if FadeTime changes. The Settings button uses GoTo, not Load, so it keeps its music.

Both Load callers need the extra argument. Tests should pin down the behaviour over time. Partway through the fade after Play, the scene is still MainMenu and the music volume is around half. After the full delay, Game is loaded with the volume at zero. Credits should likewise end up with the music at zero.